ObtenFecha in clsComplejo has no test covering the date formats its callers rely on: the audit, the SITI file names, and the procedures' date arguments. A regression in any one of these would slip through unnoticed. It needs tests that fix the expected output for each of these formats.

ObtenFecha takes a date and a format string and returns the date as text. It has several callers. The audit, the SITI file-name builder and the stored-procedure argument code each pass their own format. Some of those formats it handles itself, and some it probably hands to ClassMyUtils. The format tokens appear in both upper and lower case ("YYYYMMDD" and "yyyymmdd"), so the case handling is exactly the kind of thing a refactor could break without anyone seeing it. Right now nothing checks it.

I'll add one xUnit Fact to ReglasTests. It uses a date whose day and month both need zero padding, 5 March 2026, so that leading zeros and any day/month swap show up. The test should cover YYYYMMDD, its lowercase form, YYMM, dd/mm/yyyy, yyyy/mm/dd and ddmmyyyy. For each one it asserts the exact string. Before relying on the test, I still need to check which formats the callers really pass.